Two WaterInteractLevelSettings instances that hold equal values in their PlatformScalableInt fields can compare as unequal. Settings should compare by content, so that copies, lookups and change detection treat equivalent level settings as the same.

Equals on WaterInteractLevelSettings checks six PlatformScalableInt fields with ==: MaxSimulationCount, MaxVisibleWaterSurfaceCount, RenderGridWidth, RenderGridHeight, MinAmbientSimulationResolution and MaxAmbientSimulationResolution. The comment there already says the result depends on how PlatformScalableInt defines ==. If that type is a class with no operator overload, which is probably the case, == compares references. Two separately built instances with identical values then make the whole comparison false. Related structs such as DenseProbesConfigurationDynamicState seem to suffer the same way, using reference checks on nested objects.

I'll compare each of these fields with object.Equals. It handles null on either side and dispatches to the type's own Equals, so I don't depend on whether == is overloaded. Adding an operator to PlatformScalableInt would also work, but that reaches beyond this file. Enabled and Override stay on ==.

I still need to check two things. PlatformScalableInt must override Equals by value. GetHashCode here must stay consistent with value equality. A test should pin down that separately constructed but equal field values compare equal, that null on both sides counts as equal, and that null against a value does not.